The region labels in CreatorWindow carry old version tags ("v6.4", "v6.1", "v6.8") and some no longer describe their contents. For example, a region named for SignalR and a local server only holds the engine selection handler. Relabel the regions so they describe what is in them now, without version history.

The partial class CreatorWindow groups its members into #region blocks whose names are tied to release numbers. One is "v6.4 工具栏赋值（左侧三 Tab）", one is "v6.1 七步向导", one is "v6.1 SignalR + 本地服务端" and one is "小工具 + v6.8 功能性拒绝预检". The version prefixes mean nothing to anyone reading the file today. At least one label is misleading: the "SignalR + 本地服务端" region wraps CmbEngine_SelectionChanged, which is an engine picker. The "七步向导" title fixes a step count that the StepInfo class does not need. The "功能性拒绝预检" suffix sits on a region that starts with the ServerProcessNames array.

I'll only rename the #region directives. I won't move members between regions, because that would widen the change for little gain. The new names are "工具栏赋值（左侧三 Tab）", "向导步骤", "引擎选择" and "小工具". #region text has no effect on compilation, so behaviour stays exactly the same and there is nothing to test beyond a clean build. The code comments inside the regions stay as they are.